Calling Clientscripbrokerage with mode 6 does not produce a report. The query it builds is rejected by Oracle before any rows come back, so users get nothing. Mode 6 is meant to return the mode 4 rows (non-IA trades) and the mode 5 rows (IA-channel trades) together in one table. The non-IA rows should have an empty EMPLOYEEID and the IA rows should carry the alternate trader id. Client names should match what the single modes show. Until this works, anyone needing the combined brokerage view has to run the two reports and merge them by hand.

The mode 6 branch builds one large statement: a grouped inner select from INWARD_TRANSACTION_DETAILS b, then UNION ALL with a second grouped select that joins order_master, brokerage_types and two inline views over client_fund_master (e and f). Reading it closely, several things stop it from parsing or executing, and they stack, so fixing only the first would just expose the next. The aim is to get the whole statement valid.

Several problems are plain naming errors. The inner selects alias the buy-side share sum as INITIAL, which Oracle treats as a keyword, so I rename it to INITIALSHARES in both inner selects and in both outer references. Both quantity-order filters refer to final_posttrade_shares, while every other place in the statement uses FINAL_POSTRADE_SHARES, so I correct that spelling. The second outer select calls NVL(ALTTRADEDID,''), but the inner column is aliased alttraderid, so that becomes ALTTRADERID.

The rest are scoping and shape problems. The second branch joins b to e and f, and e exposes fund_code and firm_number, so the bare CURRENCY, fund_code and firm_number references are ambiguous and need a b. qualifier in both the select lists and the GROUP BY lists. The outer select reads CLI_CODE, so b.cli_code has to be selected and grouped in both inner selects. The second inner select wraps client_name in NVL without grouping on it, so CLIENT_NAME joins that GROUP BY. The CASE that computes enable_order_transfer reads e.enable_order_transfer, e.ECN_LOCATIONCODE and e.ML_LOCATIONCODE, but the e inline view never projects those columns, so I add them to it. The two union branches must also have matching columns. The IA branch supplies an EMPLOYEEID, so the first branch needs NULL AS EMPLOYEEID at the same position.

The brokerage_types outer join has a harder problem. Its client_code(+) condition embeds a correlated subquery against CLIENT_FUND_MASTER, and Oracle does not accept a subquery inside a (+) join predicate. The subquery only looks up member_no||entity_no for the trade's client and fund, which is exactly what the already-joined e row holds. So I use e.member_no||e.entity_no. One difference needs a look: the subquery also filtered on firm_number and took rownum = 1, while e joins only on client_code and fund_code. If one client and fund pair exists under several firms, e could multiply rows. The test data has a single firm, so I should probably check real data for this.

Binding is the last problem. The statement uses :3 and :4 in both halves of the union, but only two parameters are added. ODP.NET binds by position by default, so it would expect four values. Setting BindByName on the select command lets each named parameter fill every occurrence. That is simpler than adding duplicate parameters, and it fits how the names are already used.

The test should run mode 6 over the January 2024 fixture with the shared trade data. It should assert four rows, with EMPLOYEEID null, null, ALT1, ALT1 and CLIENTNAME "Client one" twice then "IA client one" twice. It should also check that gcErrormessage reads "Brokera Generated - Settled4". The IA client-name lookup reads cli_code from client_fund_master, so the fixture's CLIENT_FUND_MASTER insert needs an explicit column list that fills CLI_CODE as well.